The 1099-R form screen cannot be used yet. Opening it or touching its status columns throws NotImplementedException. The amount field length, the "e-filed" status and the "printed" status all throw, and the form's boxes are not tied to any stored data. A user should be able to open a recipient's 1099-R, see and edit every box, and have those values loaded from and saved to the form's own data table. The screen should also show whether the form has been printed or e-filed. The same work is being done for the 1099-INT, DIV and B forms, so the 1099-R should behave the same way they do.

Right now IrsForm1099Rvm only passes the recipient to BaseIrsFormVm. The base class has no idea which table holds this form or which properties map to which columns. AmountMaxLength, IsEfiled1099R and IsPrinted1099R all throw. Any binding to them from the View will fail as soon as the screen loads.

I'll follow the pattern already used by the INT, DIV and B view models. The constructor hands the base class the table name "IrsFormData1099R" and a comma-separated map of properties. Each entry is either a bare property name or a pair written as Property:Column where the casing differs: AmtToIrr:AmtToIRR, IsIraSepSimple:IsIRASEPSIMPLE and IsFatca:IsFATCA. I could write per-property load and save code in this class instead, but that would duplicate whatever the base class does for the other forms. The list has to cover every box. That includes both state lines, both local lines, PaymentDate and the IsStateFiling flags, because Validator1099R refers to several of them by name: the amounts, State1/State2, PaymentDate, DistributionCode. I need to check that the spelling in the map matches those names exactly.

AmountMaxLength returns 16. The two status functions return FormFlag("IsCalviTro") and FormFlag("IsPrinted"), and they ignore their argument just as the other forms do. I still need to confirm that those column names really exist in the 1099-R table. A test should build the view model for a recipient and load an existing row. It should then check the mapped cased columns round-trip, check AmountMaxLength is 16, and check that both status calls return without throwing.